The server filter controller hands its view-model export back to the MEF container only in its finalizer. That means the release happens at an unpredictable time, on the finalizer thread, and only if the object is ever collected. The export should be released deterministically, on the caller's thread, once the filter dialog has closed.

Right now the constructor of ServerFilterController fetches ServerFilterViewModel from the CompositionContainer and also wires UpdateServerBrowserCommand. The only release is in ~ServerFilterController. That finalizer runs on the GC's finalizer thread, at whatever time the collector picks, and calls ReleaseExport on a container that may be in use or already disposed. A non-shared export tied to a view-model probably should not be released from there. Finalizers should also not touch other managed objects.

The controller is probably used once per ShowDialog, so the natural point is right after vView.ShowDialog(aOwner) returns. At that moment the dialog has closed, the caller's thread is still active, and the view-model is no longer needed. I'll release the export there, null the field and delete the finalizer. I'm not implementing IDisposable, because every caller would then need updating. The consequence is that the controller must not be reused after ShowDialog, since FServerFilterViewModel becomes null. Callers that read ServerFilterViewModel after the dialog closes still need a look. The sibling controller needs the same treatment. A test should check that ReleaseExport happens exactly once, after the dialog closes, and not on the finalizer thread.